The screen code picks per-exercise behaviour by comparing the training type with bare numbers 1–4, which hides which exercise each branch is for and lets it drift across scripts. Branches should name the exercise they handle. Opaque white image tints should read as such.

Right now PrePracticeControl's setup switches on AppBase.trainingType with literal cases 1 to 4, choosing TRAINING_SUBSCRIPTION_1 to _4 for the message text. Any other type leaves the text as it was in the scene. The same literals appear in PracticeControl and MoveCameraNomal. A reader has to know that 1 is sit-ups and 4 is squats. Since the shared TRAINING_MENU enum in the AppDefine namespace already names these as SITUP_INDEX, PUSHUP_INDEX, BACKEX_INDEX and SQUAT_INDEX, I'll import AppDefine and switch on its values cast to int. I'm not changing trainingType itself to the enum type, because AppBase stores an int and sprites are indexed by trainingType - 1. Changing the field's type would spread much wider.

This only keeps behaviour the same if the enum values really are 1 to 4 in that order. I need to confirm that in its definition. A test should check that each type still gets the same message and sprite. I'll also replace the hand-written opaque white colour with Color.white, which is the same value, and do the same in the other scripts that use it.